Several UI test classes each declare their own private helper that turns a string resource id into its localized text through the Android application context. This appears in the Bluetooth ECG tests, the general ECG tests, the ECG recordings tests and the profile tests. The duplication is noise, and it invites drift if the lookup ever needs to change. The tests should share one way to read resource strings from the shared app test driver they already use for taps and view lookups, with no change in what they assert.

Right now each test class carries its own static `Text(int id)`, and each body is the same: `Android.App.Application.Context.GetString(id)`. The tests compare dialog messages, toast texts and view contents against these lookups. Examples are `question_ecg_duration`, the `seconds` suffix in `ecg_duration`, and `device_not_found`. The copies are identical today, but nothing keeps them that way. Every new test class also has to paste the helper again.

The tests already go through the `App` driver for `Tap`, `View<T>` and `SignIn`. So the natural home is a public `App.Text(int)` with the same body, and every call site uses it. Other options would be a shared base class or an extension method on int. A base class would clash with classes that already take a `ServerFixture` through their constructor, and an int extension reads oddly. In `EcgTests` the method group `Select(Text)` becomes `Select(App.Text)`. That only works if `App.Text` is a plain static method with a `string(int)` shape and no overloads that make the group ambiguous, so I need to keep it simple.

While I'm in `ProfileTests`, I'll also fold its `SignIn` prelude into `App.SignInFromLogin(url, user, password)`. That prelude starts the app, shows the login activity, runs until idle, then signs in. The new method has to keep that exact order, including `Host.RunUntilIdle()`, or sign-in could race the activity launch. No new tests are needed. The existing assertions are the check that behaviour is unchanged, and they should keep passing with the same resource texts.